When a receipt's payment term is a positive number, its label uses the separate down-payment-term payment type name. Positive terms should read as the regular Term name with the number in parentheses, exactly like negative terms, so receipts label all numbered terms the same way.

GetByPaymentTerm handles a few cases. The doc comment says 0 means a down payment. For -1000 it returns the plain Term name. Any other value goes through a conditional: positive values look up PaymentTypes.DownPaymentTerm and negative ones look up PaymentTypes.Term. The result is then formatted as "{name}({|n|})". The only problem is that positive terms pick the wrong payment type. I switch that branch to PaymentTypes.Term and update the doc comment to match. The 0 case, the -1000 case and the format string stay as they are.

Once both branches of the conditional give Term, the check itself does nothing and could be collapsed into a single lookup. Other uses of PaymentTypes.DownPaymentTerm elsewhere in the project still need a look, because they probably expect the old labelling. Tests should check that 30 and -30 both give the Term name followed by "(30)", that -1000 gives the bare Term name, and that 0 is still treated as a down payment.